The OSEB STEP exporter no longer builds against the core model. The model now names relationship directions one way only: Forward and Reverse for which relationships to fetch, From and To for a relationship's ends. The exporter still uses the older Outgoing/Incoming and Left/Right names. It needs to build again and export exactly what it exports today. Separately, data items that are skipped for lacking a parent structure should be reported at debug level, not trace level.

The exporter collects each exported object's relationships with RelDirection.Outgoing. It keeps a relationship only when the object at Direction.Right belongs to the SMARAGD_PDM_SCHEMA package. When it writes a relationship, it takes the Left end as o1 and the Right end as o2. In the data item filter, it drops objects that have no Incoming j2Attach relationship. The renamed model maps cleanly onto this code: Outgoing becomes Forward, Incoming becomes Reverse, Left becomes From, and Right becomes To. That is the same From/To-with-Forward pairing the model's own ordering code uses. I am doing a straight rename rather than adding aliases to the enums, because the service and web proxy code are moving to the new names too. Keeping both spellings would just preserve the confusion.

The part that could go wrong is swapping the ends. The package check has to stay on the far end (To), since the exported object is the From end of its forward relationships. The o1/o2 order also has to stay the same, because o1 is the From end and o2 is the To end. In the same filter I am raising the skip message from LogLevel.Trace to LogLevel.Debug, so dropped items show up without full tracing. A test should pin down three things. Exported relationships are only those whose To end is in SMARAGD_PDM_SCHEMA. The from/to order in the relationship output is unchanged. A data item without a reverse j2Attach relationship is excluded and logged at Debug. Other callers of these enums still need a look.